Registering unit designs in the department of defense has two problems. Every available design gets its context unit under the same fixed GUID, so those units collide with each other and with real entities. Copying items from a default equipment set into a new design can also index past the end of the new set when the new set has fewer slots. Each context unit needs its own GUID, and item copying must not crash on mismatched slot counts.

When a design becomes available, the department makes a context unit for it and parents it to the temporary garrison so that its simulation values can be read. Right now that unit is built with the hard-coded GUID (GameEntityGUID) 1UL. Every available design therefore gets a unit with the same GUID, and the unit's name, which is made from the design's FullName plus "#" and the GUID, always ends in the same suffix. Any lookup keyed on the GUID will probably confuse these units. The outdated-design path a little further down already asks GameEntityRepositoryService.GenerateGUID() for a fresh GUID, so I will use the same call in the available-design path too. I am also calling CreateUnitByDesign through the type in both places, DepartmentOfDefense.CreateUnitByDesign, instead of through this. That needs the method to be static, so I still have to confirm its declaration and update its other callers.

The equipment copy loops over the default set's slots and writes the matching item into newEquipmentSet.Slots[j]. It assumes both sets have the same number of slots. If the new body has fewer slots, j runs past the end of the new set's array. I will add j < newEquipmentSet.Slots.Length to the condition, so any extra default slots are simply skipped. Resizing the new set would change the design's shape, and I don't want that.

Tests should check three things: two designs registered one after the other end up with context units that have different GUIDs; outdated designs keep getting fresh GUIDs; and copying from a default set with more slots than the new set fills only the slots that fit, without throwing.